In the routine that adds custom tech unlocks to V Blood units, the returned count is stored in a variable called "clones", even though nothing is cloned. The entries it counts are tech grants. Readers of that count and the logs are misled. The naming should reflect that the value is the number of techs given.

The method in CustomRecipeRegistry queries V Blood unit entities into a temporary array. For each entity it reads the PrefabGUID raw, skips techs that should not be added, traces "gives tech" and appends a VBloodUnlockTechBuffer entry with the tech Guid. It bumps a counter each time and returns that counter. The counter is named clones, which is probably left over from a method that really cloned entities. Here it counts buffer additions, so the name is wrong and makes the return value hard to read at the call site.

I am only renaming the local to given in its declaration, its increment and the return. The logic, the trace message and the try/finally cleanup stay the same. Callers that log or sum this return value may use similar wording and still need a look so the terms stay consistent. No new test is needed. The existing behavior, one count per buffer entry added, should hold.